A game that is not rated on accuracy, such as one whose accuracy star ladder starts at -1, currently shows full accuracy stars even when the profile has never played it. On the game list, an unplayed Cylinder entry should show no stars, like any other unplayed game. Accuracy stars should come only from a recorded, non-zero accuracy, so stars reflect what the player actually did.

Right now GameStat.GetAccuracyStars checks the -1 first threshold before anything else. If the first ladder entry is -1 it returns 10 straight away, so an accuracy of 0, which is what an unplayed game reports, still earns full marks. The earlier comment says this on purpose ("even for games that never set accuracy"). The problem is that a -1 ladder means "not rated on accuracy", not "already achieved". So the star display for an unplayed game ends up full. The fix is to swap the order: return 0 first for a zero accuracy or a missing ladder, and only then give 10 for a -1 ladder. I prefer this to special-casing the UI, because every caller of the star methods then agrees. A played game with a -1 ladder still scores 10, since its accuracy is non-zero.

That breaks the rules test that asserted 10 stars for Shatter at accuracy 0, and the high-score case that fed Shatter an accuracy of 0. Both need a non-zero value, and 50 works. The expected star average should stay the same, with a comment noting the -1 ladder. The shell test should add a Cylinder stats line with an all -1 accuracy ladder and check that its entry shows "---".